The RESPALDOS (backups) button on the main menu opens the backups window modally, so the main window stays locked until that window closes. Users want to keep working in the main menu, or open other screens, while the backups window is still open, so it should not block the main window.

In PrincipalForm, every menu button is wired through AgregarBoton. The RESPALDOS entry creates a RespaldosForm and calls ShowDialog(this), which runs a modal loop and disables the owner until the dialog closes. The change I want is narrow: switch that one call to Show(this). Passing the main form as owner keeps the backups window in front of it and gives it the same lifetime, but input to the main window is no longer blocked. I leave EmpleadosForm and ConfiguracionForm modal, since nothing here asks to change them.

Edge cases: a modeless form is not disposed by its caller, but a form shown with Show disposes itself when it closes, so that is fine. Clicking the button again probably opens a second backups window, and I should check whether that is acceptable. RespaldosForm's own code still needs a look for anything that assumes it runs modally, such as DialogResult handling. To test, open RESPALDOS, confirm the main form still responds and stays underneath it, then close the main form and confirm the backups window closes with it.